The cash-register screens have almost no test coverage at the screen level. The screen that loads stored Z-closures for a period and posts them into the bookkeeping tables is not exercised at all. The PTGADAT import tests only ever work with the first AP number the view was given, so a company with two cash registers cannot be tested. The dialog-service fake is also duplicated between the OPF tests and the invoice UI tests. I want:

- tests that drive the OPF screen end to end (load a period, post it) and check the posted books and the "posted" flags;
- PTGADAT tests that can pick a specific AP number;
- one shared dialog fake.

This test file holds the fakes for the cash-register tests. One is a full IDialogService implementation. It records error, information and warning messages with a prefix, answers every question with true, returns a preset file and a preset period, and returns null for the save and folder dialogs. The other is a PtgadatView fake whose KivalasztottApSzam always yields the first AP number the presenter pushed through CmbApSzamFeltoltese. There is nothing for the OPF screen, so PenztargepAdatokOpfRendszerbolPresenter can only be tested through its model, never through the flow the user actually triggers.

The invoice UI tests use their own dialog fake with a file, a from/to date pair and a folder. Keeping two near-identical fakes in different namespaces is what I want to stop. I'll have the invoice tests build TesztDialogService with Idoszak and a Mappa setting, and drop the copy here. Its new home is probably a shared test helper that both namespaces can reach; I still need to confirm it compiles from Konverter.Tests.Opf. Once it leaves this file, the imports of Konverter.Core.Services.Interfaces and Konverter.Data are no longer needed. The Opf, Opf.Presenter and Opf.View namespaces come in instead for the new view fake.

For the OPF screen I'll write a fake that implements IPenztargepAdatokOpfRendszerbolView. The presenter subscribes to the view's events, so the fake declares all of them. It exposes two helpers that raise PenztargepAdatokBetoltese and Feladas, which lets a test press "load" and "post" without a form. Tol and Ig are settable so the test chooses the period. Enabled starts true and is a plain property. The presenter probably disables the view while it works, so a UI-thread helper can poll it to know when an action has finished.

HibauzenetMegjelenitese, UzenetMegjelenitese and KerdesMegjelenitese all append to one message list. A test can then assert that nothing at all was reported. A question still answers true, so a confirmation never blocks posting, but it does show up in the list. The remaining members stay inert:
- CsatlakozasNavTesztKornyezethez is false.
- SzuloView is null.
- The save and folder dialogs return null.
- FoForm points at Program.FoForm, because the presenter may need the main form.

On the PTGADAT side, the tests are moving to a company with two cash registers. Always taking the first AP number would make the second one untestable. I'll add a settable selection that wins when present and otherwise falls back to the first pushed AP number. That keeps existing tests unchanged and still yields null when nothing has been pushed.

The OPF screen test should set up the following:
- Store two closures in the database, one inside January and one in February.
- Write a minimal ledger table in the company's books folder.
- Load and post January through the fake view.

It should then pin down four things:
- no message was shown;
- the header table contains only closure 0001;
- the debit-side ("T") line goes to the till's account with the January total;
- after reloading the context, only the January closure is flagged as posted.

That last check proves the period filter and the persisted state, not just the generated files.